The weighting loop in CubemapManager uses the name `k1` for each cubemap. This sits right next to the count `k` passed to Take(k), so the name suggests it is a number, and the code reads poorly. Behaviour should stay exactly the same, with the loop variable named for what it holds.

Right now the method takes the k nearest cubemaps with Take(k) and then walks them twice using a variable called `k1`. The first loop sets each entry's weight from volume.GetScaledWeight(position) and adds it to totalWeight. The second loop runs only when totalWeight is greater than zero, and it divides each weight by the total and clamps it with Mathf.Clamp01. The name `k1` tells a reader nothing. Worse, beside `k` it looks like an index or a "k plus one" count rather than a cubemap entry.

I'm renaming it to `cubemap` in both loops and leaving the logic alone. The zero-total guard, the clamp and the returned list are all unchanged. This is a readability pass like the others going on in the project, such as renaming `device` to `cameraObject`, so no behaviour moves. The existing weighting results should still match: weights 1 and 3 still become 0.25 and 0.75, and all-zero weights are still left as they are.